When a process's closure record is opened in ucEncerramentoProcesso, the closure-reason combo box is sometimes loaded with the wrong category of reasons for the record's closure type. The combo should offer the same set of reasons for manual closures that the closure-reason list screen (frmListaMotEncerramentoProcPen) treats as manual, so users see consistent choices.

Today blTipo is true whenever encerramentoED.motivoEncerramentoPenalidadeED.tpEncerramento differs from the enum value GpnCadastroTipoEncerrWS.enumTpEncerramentoPenalidade.O, and that flag drives MontaComboMotEncer for cboMotEncerramento. Treating "anything but O" as the manual case lumps every other closure type together. It probably also does not match how frmListaMotEncerramentoProcPen decides what counts as manual, which appears to key on the value 2. So a record whose type is neither O nor manual gets the manual reason list, and the two screens disagree.

I'll flip the test to an explicit equality, so blTipo is true only when tpEncerramento equals 2, and note beside it that 2 means manual closure, as the list screen uses it. An equality check is narrower than the inequality against the enum, and it ties this control directly to the list screen's meaning. I still need to confirm what 2 corresponds to in the enum, and whether MontaComboMotEncer reads true as manual.

A test should load a record of each closure type and check that only type 2 produces the manual reason list. That includes O and any third type.